The intervention entry window has no tests for how Insertar checks declared containers against the goods lines and the transport mode. It also has no tests for how a goods line is checked before it is added. Writing those tests turns up a real fault: under Mono, the Borrar buttons on the bound grids leave the deleted row in the underlying data, so the form still acts as if the row exists.

Deleting a row should remove it for real. The new rules should be covered by tests. A failing UI test should still close the main menu and every window it opened, so that it cannot disturb the tests that run after it.

Today each intervention test calls Ui.Run, signs in with Interv.SignIn, and closes things at the very end. MenuOpensEachWindowOnceAndAgainAfterItCloses calls menu.Close(), and NewInterventionIsCheckedAndStoredLocallyWithStateP calls Interv.Close(menu). If an assertion throws before that last line, the close never runs, and an open MDI menu and its children stay alive on the UI thread. Adding more tests makes that risk worse.

I want one entry point in Interv that runs a body after signing in and always calls Close(menu) in a finally block. I will move both existing tests onto it and drop their trailing close calls. This is better than adding try/finally to each test. The sign-in and cleanup then live in one place, and the first test also gets the fuller Close(menu) instead of closing only the menu.

The first new test covers the container rules in Insertar. With water transport (8), a goods line of type 32 plus a container must be refused with the message about needing a "BULTOS" line. Once a 99 line exists, only the generic required-data message should remain, and adding a 05 line must be refused for Acuático. With land transport (4), a 05 line with 2 packages and one container must report that the container count does not match, and a second container clears that. Last, deleting the goods rows must leave the containers without a container line. Insertar should then say so.

That last step does not work today. The Borrar handlers call Rows.Remove(CurrentRow). On a data-bound grid under Mono, the row stays in the data table, so the grid count and the form's later checks still see it. I will change LMbtnBorrar, CONbntBorrar, FacbtnBorrar and MTbtnBorrar to cast CurrentRow.DataBoundItem to DataRowView and call Delete(). That deletes the row from its table, and the bound view then drops it. Only the goods-line delete sits inside a try/catch that swallows exceptions. With no current row, the other three probably throw a null reference now. Rows.Remove(null) probably threw as well, but that still needs a look. In the test I make the current cell the first visible cell, because setting CurrentCell on a hidden column would fail.

The second new test covers goods-line checks with land transport. Clicking LMbtnInsert on an empty line must show "Existen campos requeridos que deben ser llenados", and a line with zeros must say the value "debe ser mayor a cero". When DGTTchkBFraccionado is checked, the partial package count must be below the total. A partial of 5 against a total of 5 must fail with "debe ser menor a", and a partial of 2 is accepted, giving one row. For GRANEL (32), a total of 3 packages against a total weight of 4 must be refused with the GRANEL message. Switching back to 99 must be refused as a duplicate packaging type, and the grid must still hold exactly one row.

The new tests lean on several helpers: Interv.Line, Container, Tab, Type and Rows, alongside Set and Open. I still need to check which of these already exist in Interv and add any that are missing, in the same style. I also need to confirm that Ui.Messages captures the message boxes in order, because the message checks read its last entry.